The telemetry step in StructureTelemetry uses local variable names that say the wrong thing. The position error toward the commanded target is called `line`. The angular velocity read straight from the rigidbody is called `localAngularVelocity`, even though it is the unrotated value. The rotated, body-relative copy is called `spinPrewarp`. Anyone checking which frame goes into the torque model or into each recorded sample can easily misread this. I want names and the nearby comment to describe what each value actually is, with no change to behaviour.

Right now the step builds `commandedTarget` from the head, the hand midpoint, the head offset and the reach values, then subtracts `body.transform.position` and stores the result in `line`. That value is the position error. It is integrated into `state.PositionIntegral` and passed to `FlickControl.PositionAcceleration` as the error term. The comment above it even has to explain that "line is the remaining position error", which shows the name is doing no work. A name that states it is the position error lets that comment become a plain description.

The angular naming is worse because it points the wrong way. `localAngularVelocity` is just `Numerics(body.angularVelocity)`, with no frame change applied. The code then rotates it by the conjugate of the rotation to get `spinPrewarp`, which is the body-relative spin that `FlickControl.TorqueLocal` takes. So the variable labelled "local" is the unrotated one, and the one that really is local has a name that is unclear. Someone reading the `FlickSample` construction would think local angular velocity is being recorded, when it is the unrotated value. I plan to drop "local" from the raw value and give the rotated value a name that says it is the local spin. The existing comment about rotating by the inverse already explains the transform.

I am renaming rather than moving the frame conversion elsewhere or changing what gets stored in the sample. Any of those would change behaviour. The goal is that the names match the current maths, not that the maths changes. I am leaving `handLine` alone: it is `right - left`, an actual vector along the hands, so "line" fits there.

All of these are locals, so the other parts of the partial class cannot refer to them. I still need to make sure every use inside the method is updated. That includes both uses of the position error: the integral update and the `PositionAcceleration` call. It also includes both uses of the raw angular velocity: the source of the rotation and the `FlickSample` argument. The rotated value has one use, in `TorqueLocal`. It is worth checking how `FlickSample` names its angular velocity parameter. If that parameter also says "local", the mismatch lives there as well and should probably be looked at separately.

Since nothing should change, a test should pin down that output is identical. For a fixed body state, the recorded samples should still hold the unrotated `body.angularVelocity`. The torque path should still receive the conjugate-rotated vector. The position integral should still grow by the target-minus-position error times `dt`. A snapshot comparison of samples before and after the rename, with a non-identity body rotation so that the two angular vectors differ, would catch any accidental swap between them.